When a record's copayment list type, drug, NHP or disease code contains an apostrophe (for example O'X), the import cannot find the linked row, even though that row exists and is valid on the record's start date. Codes without quotes resolve correctly. The quotes in these codes end up escaped twice before they reach the criteria, so the lookup compares against a string that does not match what is stored. Codes with apostrophes should resolve exactly like any other code, and the behaviour for plain codes and for the date bounds should stay the same.

Right now the method fills the lookup parameters by wrapping each code in QuoteCriteriaText and then passing the result through XmlConvertorUtils.ConvertToDBValue. This happens for COPAYMENT_LIST_TYPE_CODE, DRUG_CODE, NHPS_CODE and DISEASE_CODE. The date bounds take a different route: each lookup's _VALID_FROM and _VALID_TO both get CriteriaDateText(validFrom), so the linked row has to be valid on the day the record starts. VALID_FROM and VALID_TO get the raw validFrom and validTo.

The failing case is a code that contains a single quote. ConvertToDBValue already doubles the quotes in a code so it fits inside the '...' literal of the criteria. QuoteCriteriaText probably does the same thing. Applying both means O'X picks up two rounds of quote doubling, and the literal the lookup compares against no longer equals the stored code. Plain codes have no quotes to double, so they pass through both helpers unchanged. That explains why only the apostrophe cases fail.

Quoting has to happen exactly once, and I want it to happen in ConvertToDBValue because every parameter already goes through it. So I'll drop the QuoteCriteriaText wrapper on the four code parameters and pass the raw code straight to ConvertToDBValue. I'll also add a short comment at the first of them saying that ConvertToDBValue doubles the quotes, so nobody adds the extra quoting back. The other option is to keep QuoteCriteriaText and bypass ConvertToDBValue for these parameters. I'm not taking it: these four would then be the only parameters handled differently, and whatever else ConvertToDBValue does for them, such as null handling, would be lost. The CriteriaDateText calls and the plain validFrom/validTo parameters stay as they are.

Some edge cases need checking. A null or empty code should reach ConvertToDBValue directly now, so whatever it does with null is what the lookup gets. Before, QuoteCriteriaText saw the value first, so I need to make sure that doesn't change the result for missing codes. A code with several quotes should behave the same as one with a single quote. I'll also search the rest of the project for other callers of QuoteCriteriaText. If this method was its only user it may now be dead code, and if other callers feed it into ConvertToDBValue in the same way, they probably have the same double quoting.

A test should import a record whose drug code, NHP code, disease code and copayment list type each contain an apostrophe, and assert that each one resolves to the row valid on validFrom. A second case should use ordinary codes and show the lookups are unchanged. It should also assert that a record whose start date falls outside a linked row's validity still fails to match.